The Dante side never hears the NDI comms. Every connected source is captured and fed back to the others, but nothing goes out on the Dante sender, because the step meant to send it does nothing. Dante users should get one feed that mixes every connected source, renewed each capture pass, and it should hold none of the Dante groups' own audio. Disconnecting by name without a group should free that source from every slot and leave none of them half-connected. Callers should also be able to leave the group collection out of a group call.

Each pass of the capture loop goes through the six framesyncs. For a connected source (Sourcecount == 1) it pulls 48000 Hz, 2-channel, 1600-sample audio with framesync_capture_audio and copies it to every other slot's sender, skipping its own (j != i). It then frees the frame. Mix_Dante exists but its body is empty, so sendInstancePtr_Dante never sends anything. The Dante groups' send blocks come later in the same loop and do not feed this path.

I'll keep one persistent audio_frame_v2_t, dante_out, and set it up once at init next to DanteGrpOne and DanteGrpTwo. It uses the same format the capture asks for: 48000, 2 channels, 1600 samples, planar with a channel stride of 1600 floats, and a timecode the sender synthesizes. I allocate it once and clear it, so there is no allocation each pass. In the source loop I use the existing Mix helper to add each captured frame into it, over 1600 × 2 samples. That happens right after capture and before the frame is freed. After the loop, Mix_Dante sends the frame and then clears the buffer, so the next pass starts from silence. I put the send between the NDI loop and the Dante_mic_play blocks, so the Dante groups' own audio never ends up in the mix. That avoids an echo back to Dante. The other way was to mix into one of the per-slot outgoing buffers. But those leave out their own slot, so none of them holds every source, and a separate accumulator is cleaner.

There are two disconnect fixes. In BD_Group, the branch with no group walks Rec_Grp by index i and calls DisconnectSource(recName, i). But i is a position in Rec_Grp, not a slot number, so it can hit the wrong slot or an index past 5. I'll call DisconnectSource for all six slots instead. I still need to check that DisconnectSource is harmless for a slot that doesn't hold that name. In the teardown that zeroes _recvInstancePtr, sendInstancePtr and _framesync, I'll also null _source[i]. Otherwise a stale source stays behind for the freed slot.

BD_Group's grp parameter gets a default of null, so callers can omit it and get the name-only behavior. Callers elsewhere may need to be updated to match. I should also check that sendInstancePtr_Dante is set before the comms thread starts. Mix and clear take their count in floats, so the 1600 × 2 figure has to match what they expect.

A test should connect two sources and check that the Dante sender gets their sum each pass. With no sources connected it should get silence, and a sample from one pass must not carry into the next. Dante group input alone must not show up on that sender. Calling BD_Group by name with check false should leave every matching slot disconnected and its _source entry null. A three-argument BD_Group call should compile and behave like passing null.